The pick-pine-nuts game (OTT_PICKPINENUTS_1_0) cannot be launched in the test harness because no scene is registered for it, so none of its behaviour is covered. I want it to start like the Zhuawawa game does and be playable end to end. In each round a letter is spoken and seven nuts show labels. A wrong pick plays the "Wrong" sound and repeats the prompt. A right pick removes that nut. After three rounds of seven picks the replay panel appears, with no engine errors logged.

Today RegisterP registers only PY_Zhuawawa_1_0, so OTT_PICKPINENUTS_1_0 has nothing to build. I'll register it next to Zhuawawa and write a builder in the same style. It makes a canvas and a JSZ_GameLogic node with an audio source. PClips with the "clip_" prefix fills every clip field with a named clip, so the test can compare what was played by name. It also needs a DoublePlayers node that carries the RowMajorNavi. The nut is a prefab: a button with an Animator, a JSZ_Attribute and a child Text for the letter label. There are seven item parents in two rows, four at y 100 and three at y -250, which matches seven nuts per round. Last comes an xq Animator with a body of nine parts. The logic probably addresses the squirrel's parts by child index, so I build the hierarchy rather than leave xq empty.

The game code also needs fixes before it runs. OnPlayGame switches on PlayType.One, which probably has to be PlayType.Own to match the enum the game uses. The comment should change with it. Both SuperAutoNavi calls pass the column as a named argument `col:`. That name probably doesn't match the RowMajorNavi signature here, so I'll pass 100 and 10 positionally and keep the values as they are.

The test launches the scene and makes 21 picks. Before each pick it waits for the navi to be enabled. It checks that 7 - pick % 7 enabled, labelled nuts remain, and finds the one whose label with "PY_" in front matches the last clip played. On the first pick it clicks a wrong nut first and expects "Wrong" and a replayed prompt. Then it clicks the right nut and waits for it to be destroyed. At the end it expects GameReplayPanel to be active and Engine.Errors to be empty.